Looking up the description of a command by its number can crash when the number equals MAX. The lookups for the plain description, the editor description and the assembler mnemonic should return an empty string for any number outside the valid range, the same as for zero or negative numbers.

The getters getBez, getEditorBez and getASMBez each check that Befehl is greater than 0 and less than or equal to MAX before indexing Bez, EditorBez or ASMBez. If these arrays hold exactly MAX entries, which is probably how they are sized, then the highest valid index is MAX minus one. A call with Befehl equal to MAX passes the check and throws an index-out-of-range exception instead of falling back to the empty string. I still need to look at how the arrays are declared to confirm their length against MAX.

The fix is to make the upper bound strict in all three getters, so MAX itself goes to the else branch. I prefer this to growing the arrays by one slot, because that would add an entry that no command uses. A test should check that MAX, 0 and negative values return "" from each getter, and that MAX minus one and 1 still return the table entries.